The duplicate-content dialogs on the disk space window are part of the app's public surface, even though they only serve the window's own analysis flow. Their signatures expose analysis result and selection types that should stay inside the app. The build should accept these types staying internal. The dialogs should behave exactly as they do now and be reachable only from within the app.

DiskSpaceWindow declares ShowDuplicateReadResultsAsync and ShowDuplicateReviewAsync as public. Their parameters include AnalysisDuplicateReadResult, AnalysisIndexedAcquisition, AnalysisSelection, AnalysisPathMetadata, RootBinding and AnalysisDuplicateEstimate. If any of these types is internal, or becomes internal, a public method on a public class is an inconsistent-accessibility error. Nearby analysis code already uses internal types, such as AnalysisSessionAdmission and the internal CurrentAsync on AnalysisOwnedDatasetIo, so I expect at least one of these parameter types to be internal. I still need to check each one.

The obvious alternative is to make those analysis types public. That would widen the core's surface just to satisfy two dialog helpers. Narrowing the two methods to internal keeps the types hidden. It costs nothing as long as every caller lives in the same assembly, and I probably expect that. I'll search the solution for callers outside the app project. Test code that calls these methods would need the assembly's InternalsVisibleTo to include the test project, and I need to check whether it already does. The method bodies stay untouched, so the dialog titles, the "analysis.duplicate-read-results" size key and the cancellation checks stay the same. A compile of the app and its tests is the main check. If any test opens either dialog, it should still pass unchanged.